On a first launch the app writes its default settings (ring theme "Old Clock", snooze "Never", clock theme "LCD 黑蓝"), but it does not apply them. The properties stay on the first entries of their lists until the next run. The first run should show the same defaults it saves.

When no settings file exists, the view model's load path adds the defaults to _appSettings and writes Settings1.1.1.xml. The loops that match the Theme, SnoozeInterval and RingTheme titles against the lists and set CurrentClockTheme, CurrentSnoozeInterval and CurrentRingTheme only run in the else branch. So a fresh install shows whatever is first in Themes, SnoozeIntervals and RingThemes. That probably differs from the stored values. I'll drop the else so the matching runs after both paths. The first-run defaults are then applied exactly like values read from the file. Copying the assignments into the first-run branch would mean two code paths to keep in step. A missing key still reads as an empty string and matches nothing, so that case keeps the list default.

The test launches fresh and checks that the three current titles equal the written defaults. It then raises Closing and reads the settings back to confirm the saved values are the same three strings.